If a client never calls Dispose on the event provider for `_IProbePathEvents`, its COM connection-point advisories are never undone and the connection point is never released. Garbage collection of an undisposed provider should still unadvise all sinks and release the COM object, so event subscriptions and references do not leak.

The event provider keeps `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`, each holding an `m_dwCookie` from Advise. Cleanup of these probably happens only in `Dispose`. If a caller forgets to dispose, the COM source keeps calling into sinks that nobody wants, and the connection point reference is held until process teardown. I will add a finalizer that does the same cleanup: it takes a lock on `this` with Monitor.Enter and releases it in a finally. If `m_ConnectionPoint` is non-null, it calls Unadvise for each helper's cookie, calls ReleaseComObject on the connection point, and sets both fields to null.

The null check keeps the finalizer a no-op after Dispose has already cleaned up. I still need to check whether Dispose calls GC.SuppressFinalize. Without that call the finalizer runs anyway, which is harmless here, only wasteful. Unadvise can throw during finalization if the COM server is already gone. A test should check that an undisposed provider, once collected, unadvises every cookie exactly once, and that Dispose followed by finalization does not unadvise twice.